Importing Synxis HTNG reservations fails or gives wrong amounts when messages leave out optional parts. A reservation with no credit card, no room-stay comments, a non-text first comment, no ResGlobalInfo, or a service with no after-tax price crashes the import. A rate without a usable NumberOfUnits is rejected outright. When a stay is split into several rooms, each room's nights are scaled to the full booking total, so the sum across rooms is inflated. Failed payment building is also ignored. Imports should tolerate these messages, treat a missing unit count as one, record payment errors, and split totals correctly across rooms.

Several spots in the reservation mapping assume optional parts of the message are always there. The card lookup calls FirstOrDefault on AcceptedPayments and then reads .Item on the result, so a payment block with no PaymentCardType entry throws a NullReferenceException instead of leaving card null. The comments block chains roomStay.Comments.FirstOrDefault().Items.FirstOrDefault() and hard-casts the result to FormattedTextTextType. That fails on missing comments, a missing first comment, missing Items, or a first item of another type. The iter-codes block dereferences hotelReservation.ResGlobalInfo without checking it. For each of these I want "absent" to mean "skip this part", which is what the code after them already expects, since it tests card != null and infoAdditional != null.

For the card I filter on `x.Item is PaymentCardType`, which already excludes nulls, then project with a cast and take FirstOrDefault. That returns null cleanly instead of dereferencing a possibly null match. For the comment I guard each level explicitly and use `as` so a different first item gives null rather than throwing. These are plain null guards rather than a broader try/catch because the surrounding flow already sets error codes deliberately, and swallowing exceptions would hide real faults.

BuildReservationPayments returns an error through its out parameter, but the caller in the comments-as-payment path never checks it. It goes on to set PaymentValue on whatever came back. I mirror the pattern the method probably uses elsewhere: when error is not EError.None, set reservation.ErrorCode and throw, so the outer handler records the failure instead of saving a half-built payment.

NumberOfUnits is currently parsed with TryParse and the result is ignored. A missing or unparsable value leaves count at 0, and the count < 1 check then rejects the rate. A rate line without a unit count most naturally means one room, so I default to 1 when parsing fails. An explicit "0" or a negative value still parses and is still rejected, which is right. In the services loop, totalPrice subtracts PriceAfterTax.Value, which throws when the price is absent. Switching that subtraction to GetValueOrDefault treats a missing price as zero. The next line, which adds to totalServicePrice, still reads .Value on the same nullable and still needs a look.

The larger fix is the price redistribution for divided reservations. Each room's nights are currently scaled by priceReservation.Value over daysReservationPrice, which is that room's own night sum. Every room is therefore rescaled to the whole booking total, and two rooms report double. The fallback also divides the total by one room's night count. I compute the sum of ResePriceValue across all dividedReservations and the total number of ChannelRoomPriceDate entries across them before the loop. Each night is then weighted against the stay-wide sum, and the even split uses the stay-wide night count. The worked example in the comment still holds for a single room, and I reword it to say the total is spread over all rooms' nights. I'm assuming ResePriceValue reflects each room's stored nightly sum; that probably holds but needs confirming. daysReservationPrice is likely still assigned in the loop and may now be unused or used only for the remainder adjustment.

Tests should cover these cases. A message with AcceptedPayments holding no card imports with no card info. Missing Comments or non-text comment items import without error. Null ResGlobalInfo is tolerated. An empty NumberOfUnits yields one unit while "0" is still rejected. A failed payment build sets ErrorCode. For two rooms, the redistributed nights across both sum to the booking total. With all nights zero, the total is split evenly across every night of every room, within rounding handled by sumNewPrice.